Equality checks on ebx element classes (PlayerDataElement, PlayerContractDataIntElement, ActorElement, the team and player elements) each cast their CString fields to string before comparing. Comparing two CStrings with == should itself compare text, so these checks stay correct without the casts.

Today every Equals override that involves ActorName, TeamNameValue or Filename writes (string)a == (string)b. This only works because the cast forces a string comparison. A bare CString == CString would probably fall back to reference equality, so any override that forgets the cast treats two instances with identical text as different. That also breaks hashing consistency, because the hash codes are built from the string content. I'd rather make == on CString compare by content in one place than keep repeating the cast across dozens of element classes. Once that works, I drop the casts in both Equals methods in this file and in the matching overrides elsewhere.

The operator has to handle null on either side without throwing. It also needs a matching !=, and its Equals and GetHashCode should agree with it. The comments that still say the names "are cast to string" need a look so they describe the new comparison. A test should check three things. First, two separate CString instances with the same text compare equal with ==. Second, elements built from them are Equals and have equal hash codes. Third, different text or a null name compares unequal.